The project does not compile: several calls pass named arguments whose names no longer match the parameters of the methods they call. These are the onboarding-status update and the match-result report in UserProfile, and the friendly-challenge status calls. The build needs to succeed again without changing what these calls do.

In UserProfile, the onboarding update calls RWGSPlayerDataManager.UpdateUserOnBoardingStatus with the named argument onFinish. The match report calls ZalteNia.RWMatchManager.ReportMatchResult with onSuccess. The callees' parameters are probably named onFinish_ now, following the trailing-underscore convention used elsewhere in this file. C# rejects a named argument that matches no parameter, so both calls fail to compile. The friendly-challenge code has the same problem: it passes eStatusSent to UserProfile.UpdatePlayerStatus, whose parameter here is newStatus_.

I will rename the argument labels at each call site and leave the callee signatures alone. Renaming the callee parameters back would break other callers that already use the underscore names. Dropping the names in favour of positional arguments would also work, but the named form makes each callback's role clear. The callbacks and their order stay the same: GetUserData still runs after the report succeeds. A clean build is the real check. Beyond that, a test could confirm that onFinish_ fires once the onboarding update and the match report complete.